The weather station light shows the wrong colour and sometimes gets stuck. An instant visibility change paints the sprite black rather than only changing its alpha. A fade whose target already equals the current alpha never ends, and a new change can fight with a fade still running. The light should keep its own colour and fade cleanly.

Right now spriteColor is never set from the renderer. It keeps its default black with alpha 0, so an instant change writes black into light.color and replaces the sprite's real colour, not just its alpha. The fade loop in SetSpriteVisibilityRoutine runs while timer <= time || start == targetAlfa. When the target equals the starting alpha, that second clause is always true, so the coroutine never finishes. On top of that, nothing stops an earlier fade, so two fades can interleave and overwrite each other's alpha.

My fix is to capture light.color into spriteColor in Awake, so only the alpha ever changes. The loop condition becomes && with start != targetAlfa, which both bounds the loop and skips it when no fade is needed. I will also call StopCoroutine("SetSpriteVisibilityRoutine") before applying any change. That call only stops a routine started by its string name, so I still need to check that the routine is started that way. A test should check that the hidden light's colour is exactly white with alpha 0, not just that its alpha is 0.